When a report is exported to Excel, totals of a thousand or more come out with a non-breaking space as a group separator (for example "1 234,50"). Spreadsheets then read them as text rather than numbers. The export should carry plain figures like "1234,50", with no group separators.

The report formats amounts for French display, where thousands are grouped with a non-breaking space, U+00A0. ExportExcel probably reuses those same display strings, so any total of 1234.50 lands in a tab-separated cell as "1 234,50". A spreadsheet then sees it as a string and will not sum it. I want the export to format the figures without grouping and keep the comma decimal, while the rendered page keeps its grouped display. I will not strip U+00A0 from the whole output, because that would also touch any label text that legitimately contains one. I need to check where ExportExcel gets its numbers and give it an ungrouped format there.

The test needs amounts at or above a thousand, or grouping never shows up. I build a balanced entry, 1234.50 debit against 1234.50 credit, from Sample(false). Then I check two things in the export. First, no U+00A0 appears anywhere in it. Second, both the journal-period total row ("Total du journal AC /  mars 2024") and the "Total Journal AC" row read 1234,50 in both the debit and credit columns, tab-delimited.